The annual and period ranking never looks at the last imported date, so a worst day that falls last can never be picked. Every imported day, the last included, should count in the ranking and the variability figures.

The ranking pass sets progressBar1.Maximum to cmbDate.Items.Count - 1 and loops i from 1 to Count - 1, reading cmbDate.Items[i - 1]. The last date is therefore never evaluated. The variability loop, which pairs entries with dates by insertion order, has the same bound. I'll make both loops run to Count and set the progress maximum to Count. Changing only one would throw that pairing off by one. The month checkboxes still filter days inside the loops.

The test helper Jam works around the bug: it imports three days and notes that the annual pass leaves out the last. Keeping a dummy trailing day would hide the fault, so Jam and the rule test fixture should import two days, and the job test should expect two cmbDate items. Tests need to pin down that the final day (2015-01-06) is chosen when it is worst. One does this at the 100th percentile. A new ranking test has an Extent case where the second day wins over the first.